The attendance list report ("Lista de asistencia") closes its wait form almost as soon as it appears, while the students are still loading. A group with no enrolled students shows its notice, but the wait form can cover it. A failure while loading or building the report is never shown to the user. The wait form should stay up until the work ends, and notices and errors should be visible.

GenerateReport is declared async void, and btnOk_Click calls it inside try/finally without awaiting it. So the call returns at the first await, in LoadEnrolledStudents, and the finally, which probably closes the wait form, runs right away while the query is still running. An exception thrown after that point escapes the async void method. It never reaches the handler's try, so no message is ever shown. I'll make GenerateReport return a Task, make btnOk_Click async void (the usual shape for an event handler), and await the call. The finally then runs only after the report work ends, and a catch can show "Error al generar el reporte" with the exception message.

Because the wait form now stays open, the no-data notice and the error box must close it first with SplashScreenManager.CloseForm(false), or it can cover them. This means the form may already be closed when the finally runs. The payments report solves this by calling CloseForm(false) in its finally, and this finally still needs a look to make sure it closes the form the same way. A test should pin down that the wait form stays up while the list loads, and that an empty group still gives its notice.